The high scores screen has fallen behind the session and screen APIs that the rest of the game now uses. It still reaches user options, the start screen, button text and display scaling through older entry points, while neighbouring screens and the score keeper have moved on. The screen should work against the current APIs and behave exactly as before. The Which, Range, Devices and game speed choices must persist, out-of-range values must still be reset, the start screen must be refreshed after setup, and device icons and flags must be sized as before.

The screen touches user options everywhere. Setup seeds WhichSelector, RangeSelector and DevicesButton from `Scores.Which`, `Scores.Range` and `Scores.Devices`, and resets `Range` to Year and `Devices` to 0 when they are out of bounds. It clamps `GameSpeed` to 0 or 1. It flips `AskedForAutoUpdate` and `UpdateAutomatically` on phones and tablets. The filtering, column layout, date formatting and tick logic all branch on those fields. Every read and write currently goes through `_session.GetUserOptions(false)`. Setup also calls `Start().RefreshState()` on the start screen, sets the speed label with `SpeedButton.SetText`, and scales device icon widths and flag half-widths by `DeviceInfo.Display.Scale`.

Those are the entry points that no longer line up. The other screens I'm updating alongside this one refresh the start screen through `Start().InitializeMainMenu()` where they used to call `t()` and `Refresh()`. So the scores screen should make the same call after `ResetRefreshState`. Options are reached through `_session.GetOptions(false)`, the label setter is `SetTextObject`, and the display scale comes from `DeviceInfo.ViewportManager.pointScaleX`. I want a straight rename at every site with no change to the logic around it. The comments about one-based Range versus the zero-based selector, the Devices bound from `GetDeviceOptionCount`, and the speed clamp all stay true as written.

I could leave a private helper that wraps `GetUserOptions` and point it at the new accessor, which would touch fewer lines. I'd rather not, because it hides which accessor the screen really depends on and adds an indirection nobody else uses. The score keeper still calls `GS.GetUserOptions(false)` for the current game score, though. I need to confirm that both accessors return the same underlying options object. If they don't, a Range or GameSpeed written here would not be what the score keeper reads elsewhere.

One site needs more than a rename. `OnDevicesChanged` assigns `DevicesButton.GetSelection()` straight into `Scores.Devices`, and under the current options type that field takes an sbyte. So the value needs an explicit `(sbyte)` cast. The selection is always below `GetDeviceOptionCount()`, which is a small count, so the cast loses nothing. The existing `(int)` casts on `Which` and `Range` stay as they are. On the scaling side, every value that `pointScaleX` multiplies is horizontal: the icon width and the flag and device half-widths that set `cell.X` and `cell.W`. Using the X scale there is therefore consistent. I'd still check that vertical placement such as `cell.Y++` looks right on a non-uniform viewport.

I also need to check that `SetTextObject` accepts what `LanguageManager.FetchSubText` returns in the same way `SetText` did. `GetRangeLabel` calls `GetKey()` on that result, so it is probably a text object rather than a plain string. I should confirm that `InitializeMainMenu` is safe to call at the point where `RefreshState` ran, after `OnRangeChanged` and `ResetRefreshState`. The other callers of the start screen are moving in step, so nothing should still depend on the old names.

A test should open the screen with stored values out of range: Range 0 or at least RangeCount, Devices negative or at least the option count, and GameSpeed 2. It should check that they come back as Year, 0 and 0, and that the selectors show the matching entries. It should also change Which, Range and Devices and confirm that the options hold the new values, including a Devices value that survives the sbyte round trip. On a phone profile, the first visit should switch automatic updating on once and leave it alone after the user turns it off.